Schedule configurations write follow-ups into the system agenda (Agenda_Sistema). Nothing guarantees that book exists in a freshly installed database, so those writes can fail. Every installer should create the system agenda with the fields the follow-ups need.

Scheduled configurations store their follow-ups in the Agenda_Sistema book. Nothing among the internal books declares it, though, so whether it exists depends on something else having created it. The installers run ExecuteAssemblyBookStructure, which only verifies the module's own default books. I want the agenda to be made in every case. So I declare it next to the other internal catalogs as a CLS_BookCatalogBAL with its fields. Those are Fecha (FECHA), Titulo (200), Descripcion (2000), Usuario (50), Estatus (1 character) and CveCtaContable (CLAVE, 20). I keep the class Friend because only this layer should build it.

I could add the agenda to each module's GetDefaultBookStruct. That would repeat it everywhere and depend on every module remembering it. A better fix is to call VerifyBookStruct for it once, at the top of the base ExecuteAssemblyBookStructure, under the core assembly name. That way every installer that runs the base method creates or updates it. It should not add to the returned count of module books. A test should run the installer on an empty database and check that Agenda_Sistema exists with those fields. Running it a second time should not duplicate the book.